Three administrator screens have no coverage of what they actually hand back. Business Status prints its facility and technician productivity reports as one combined PDF. The file manager serves files it keeps for a while and should answer 404 for an unknown one. The auditing screen resolves a logged change's values by log entry and row key. The first two write straight to the response, so our controller tests cannot see their output. I want tests that check the bytes each one writes and the audit values it returns, so a regression in any of them shows up in CI.

The Call helper builds one request for the signed-in administrator. It creates an HttpContext over a SimpleWorkerRequest and hands the controller a context and route. Its optional trailing strings become a FormCollection used as the value provider. The worker request always writes to TextWriter.Null, so anything an action streams into Response is thrown away. That works for actions that return a result object the tests can inspect. It does not work for PrintCombinedReport or DownloadFile, which push a PDF or a stored file into the response and return little of interest.

I want the caller to be able to pass in a TextWriter that the worker request writes to, with TextWriter.Null still the default. Output from SimpleWorkerRequest only reaches that writer when the response is flushed, so Call has to flush after the action runs. I put the flush in a finally around the action, inside the block that already restores HttpContext.Current and the principal. That way it runs while the context is still live. Another route would be to give each test a mocked HttpResponseBase and read its output stream. But the existing helper runs a real HttpContext, and the auditing and grid code reads HttpContext.Current, so capturing through the worker request keeps one path for everything.

The form-values parameter would sit awkwardly next to an optional output writer, because a params array has to come last. None of the tests I'm adding need it, so I'll drop it and always give the controller an empty FormCollection. Before I do, I need to check that no other test in the file passes form values. If one does, I'll rewrite it to pass its arguments to the action directly.

For Business Status, the report directories and the BusinessFacilityProd and BusinessTechProd settings must point at a report file that exists. I'll make a fresh temp folder, write a Productivity.rpt into it, and point the settings there with SetDefault. The test then calls PrintCombinedReport with empty Start and End and an empty "[]" selection, and asserts the output begins with "%PDF". Whether the report engine can render from a stub file, or whether other files need changing for the combined print to succeed here, still needs a look. Afterwards the test resets the four settings to empty and deletes the folder, so later tests don't inherit them.

For the file manager, the test stores a small text file through FileManager.AddFile and downloads it by the returned id. It asserts the response body is exactly the stored text, which pins that the bytes go out unaltered. It then asks for an id 1000 higher, which should not exist, and asserts the response status is 404. That call returns the StatusCode from inside the action, since the value has to be read while the controller's context is still there.

For auditing, the existing test already finds the change record for the unit symbol edit through the AuditHistory grid. I'll pass that record's AuditLogID and the model's RowKey to ResolveUIDS for "Units" and the unit. Then I'll assert that the single resolved entry carries "a7v" as its NewValue, using the Data and Get helpers. The class stays in the SqlServer collection with the AspNet host trait, because it sets HttpContext.Current and must run apart.